On the results screen, the speed figure and the miss count (SpeedLabel2 and MissLabel2) have their text clipped at the bottom. The 14.25pt ＭＳ ゴシック font is too tall for the 16-pixel label height. Both values should show in full so players can read their speed and miss count.

SpeedLabel2 and MissLabel2 both use ＭＳ ゴシック at 14.25 points. Both are 16 pixels tall and use MiddleRight alignment. At that font size the glyph line needs more than 16 pixels, so the bottom of the text gets cut off. The widths, 56 and 43, are enough for the content, which starts as "-" and "0". Only the height is the problem.

I'll raise both heights to 19 pixels, a height at which this font size should fit without clipping, and leave the widths and positions alone. Both labels sit at y = 255, so they stay lined up and only grow downward by three pixels. I prefer a fixed height over turning on AutoSize because AutoSize would resize the labels with their contents and could shift the right-aligned numbers. Shrinking the font would make the values harder to read. Any other labels on the form that use the same font probably deserve a quick check for the same clipping. The thing to verify visually is that descenders and full digits show for large speed values and multi-digit miss counts at normal DPI.